Enemy bullets fly off sideways instead of toward the player. EnemyManager aims each bullet at the player, but the bullet then moves along a different axis than the one it was turned along. Enemy bullets should travel straight at the player as intended.

Right now Update moves the bullet with transform.Translate along local x, scaled by speed and Time.deltaTime. The comment says the bullet flies along its facing, but EnemyManager probably rotates bullets with AngleToTarget2D, which by its usage points the local up axis at the target. So every shot is about 90 degrees off its aim. I want the bullet to move along local y, the axis that actually gets aimed. I could change the aiming in EnemyManager to point local x at the player instead. But that touches shared aiming code, which other things may rely on, so I keep the fix in the bullet. I'll also update the header comment so it names local up and AngleToTarget2D.

The range check on position is in world space, so it stays the same. So does the despawn through PoolManagerUtility. Sprite art that was drawn facing right may now look sideways, and I should check that. A test should spawn a bullet aimed at a point and confirm that the bullet's position moves toward that point each frame.